The spreadsheet window tests repeat the same scaffolding in every test file. Each one builds its own observation-over-identification sheet. Each one copies the reflection helpers that reach private controls and handlers of FormSpreadsheet. Each one writes its own timer loop to click "Yes" in confirmation dialogs. These copies have already drifted apart: some call Application.DoEvents after a click and some do not, and some place the window on screen and some do not. I want one shared way to build the sheet, open the window, reach its controls and answer its dialogs, so that the tests stay short, consistent and cheap to extend.

In this test file, BuildSheet creates a Sheet named "Observations" over the observation table and adds taxon, individuals and project_id. It then adds an identification table with a remark column and sets the project table and column. Private Get and Raise helpers use reflection on FormSpreadsheet's non-public fields and methods. Click performs the button click, pumps events, and returns the result-range labels. The paging test creates the form, shows it and pumps events by hand, then clicks connect. At the end it starts a 300 ms Timer that scans Application.OpenForms for a "Yes" button on any form other than the spreadsheet, and then closes the form so the save prompt gets answered.

The other test files hold nearly identical copies, each slightly different. One positions the window at the top left and one does not. One Click pumps events and another does not. The Answer loops differ too: one only presses "Yes", while the one in the Spreadsheet3 tests also fills text fields and records dialog titles. The cause is plain copy-paste, and the fix is to move the window-driving code into one internal static class, SpreadsheetWindow. Each test file brings it in with a using static directive so that Get, Raise, Click and Answer still read as bare calls. Open takes the sheet plus the buttons to click in turn, and it always sets a manual start position and fixed bounds. Raise gets an optional EventArgs and pumps events afterwards, which the old copies did not do. I need to check that this extra pumping does not change what any assertion sees.

For the sheet itself, the common part is observation as the main table with identification below it. What differs is the identification column and its display text, so the database fixture gets BuildSheet(Name, Identification, DisplayText). It builds both tables and adds the single identification column, or leaves identification out when Identification is null. Each test then adds its main-table columns through Sheet.MainTable. I am not folding the main-table columns into the fixture, because they differ per test and the project settings are used only by some.

There is one naming clash in this file. Its Click returns the range text, while the shared Click returns nothing. I rename the local helper to Page: it calls the shared Click and then reads labelResultRange and labelResultMax. Its other call sites, such as the readonly toggle, now resolve to the shared Click. The manual Show and DoEvents before "buttonConnect" collapse into Open(Sheet, "buttonConnect"). The window now opens at the top left with a fixed size, which should not affect paging.

The closing step now uses Answer("", () => Form.Close()). The shared Answer presses the first button that is not Cancel on each dialog that appears while the action runs, instead of looking for "Yes" specifically. For the save prompt I need to confirm that the first such button really is Yes, probably true for the standard message box, or the write of 77 would be lost. I pass an empty text because this dialog has no text field.

The existing assertions should keep pinning the behaviour: the page ranges 1–5, 6–10 and back of 13; 5 rows with the project filter; 13 again without it; 2 rows for "quercus*". After closing, the form must be disposed and the database must hold 77 for Quercus petraea. If these pass unchanged, the helpers were extracted faithfully. System.Reflection is no longer needed here, since only the shared class uses it.